In the scene that builds the first level, the roadside world (the civilian, sidewalk, water, parking spot and billboard) is created only after the level controller and all the cars. Because of that, when the civilian sweeps for obstacles, the order in which it meets things is wrong: the sidewalk in front of it should come first and a bus last, and that does not reliably happen now. The scene should produce that order every time, so the civilian's reactions and anything checking them behave the same on every build.

Right now the scene builder sets up the checkpoints, then creates the "Level" object with its gameplayController, then loops over the cars, adding things like the NOS and explode buttons. Only after all of that does it create the civilian at (10, 0, 50) facing -90 degrees, the sidewalk at (5, 0, 50), the tagged water with its collider and rigidbody, the parking spot with its ColorChanger and green/blue children, and the billboard. So every car's collider, the bus included, exists before the sidewalk's collider.

The civilian's sweep probably reports what it hits in an order that depends on when the colliders were created, not only on distance. With the cars built first, the bus can come ahead of the sidewalk, even though the sidewalk sits just in front of the civilian. The simplest fix that matches how this builder works is to create the world block before the controller and the cars. That keeps the sidewalk ahead in creation order and leaves the bus last. I could instead sort hits by distance inside _HumanManager, but that changes gameplay code to suit one scene fixture. It would also need its own review of how the civilian uses those hits, so I'll leave that out for now.

The block only calls Obj, adds components and sets fields on its own objects. It doesn't touch the controller, the levels, the start positions or any car, so moving it earlier breaks no dependency inside this method. Positions, rotation, the "Water" tag, playOnAwake being false, and ParkingGreen starting inactive all stay exactly as they are. I'll add a comment that says why the block sits where it does, so nobody moves it back under the cars. Whether some other code depends on the old creation order, such as a lookup of the first collider or object by index, is probably not the case, but it still needs a look.

A test should build this scene, run the civilian's sweep, and assert that the first hit is the Sidewalk and the last is the bus. It should also confirm the world objects still have their expected components, tag and active state after the reorder.